The puzzle test fixtures are cluttered with `Vector3.zero` passed to the object helper every time an object only needs to exist and sit at the origin. Most call sites in the assembly tests and the sibling puzzle suites look like this. The tests should read cleanly, so that an explicit position shows up only where placement actually matters to the scenario.

In the assembly tests, `Obj(name, Vector3.zero)` builds the rack's shield, the ten rack icons, and the crate collider used in the plate-collision test. The position adds nothing in any of these cases. The shared `Obj` helper on `PuzzleTest` takes a required position. The maintenance, engineering and keypad suites repeat the same pattern. I'm giving `position` a default instead of adding a separate overload. It stays the second parameter, so calls that pass a parent after a position, such as `Obj("Lamp", Vector3.zero, parent)`, still compile and mean what they did. The default of a `Vector3` is the zero vector, so behaviour is unchanged: the helper still sets `transform.position` to the origin.

In this file I only strip the redundant argument where no parent is passed. Calls with real coordinates, like the rack at z 5 or the tools laid out along x, keep them. No new test is needed. The existing assertions, including the collision-ignore check between the player's CharacterController and the plate's MeshCollider, should pass exactly as before.